When a plotting job ends by cancellation, its last table's data (timings, pause and e-stop time, the plot timeline and machine usage) is reported only because one consumer in the PatternSmith plotting code re-invokes the job's data callback from its own Canceled handler. Any other host of the job loses that final table's record. The job should report its last table's data itself when it ends, just as it does when a table is repeated or the next table starts. That way every consumer gets a complete record without copying the job's internals.

Today the job invokes JobDataCompleteCallback in two places: on the repeat path after the early return, and on the next-table path just before ExecutingNextTable fires. Both pass DidJobStart, IsJobCompletedStateReached, the driver's TableElapsed, PauseElapsed and EStopElapsed, a read-only copy of PlotTimeLine, and ReadMachineUsageDataFromController. The cancel path disposes the state block, unhooks Driver_Canceled and raises Canceled, but it never hands on the final table's data. The PatternSmith OnCanceled handler fills that gap by reaching into job.PolarisDriver and calling the callback itself. That is fragile, and any other host that doesn't do the same drops the last table.

I'm pulling the repeated invocation into one private helper, CompleteJobData, and calling it from all three places. On the cancel path it runs after the unsubscribe and before Canceled is raised, so Canceled handlers can rely on the data having been delivered. Then the duplicate invocation in the PatternSmith OnCanceled handler has to go, or the last table would be reported twice. Its later dispatcher work that closes the document stays as it is.

One edge case is a job cancelled before it starts. The callback still fires with DidJobStart false, which matches what the external handler passed from the event args. Consumers probably already handle that, but the callback's implementations are worth a quick look. A test should check that cancelling invokes the callback exactly once, before Canceled, with the driver's values, and that the repeat and next-table paths still invoke it once each.